There is no test for reconnecting to a device that is already locked. When the app connects to a locked device, it should ask the user once for the lock id and then run the connected device under the id that was typed in. Without a test, a change to the connect flow could silently break this: it could ask repeatedly, never ask at all, or ignore the answer. I want this behaviour covered with a test, while the existing API-key prompt handling in the tests keeps working.

The test helper `AnswerApiKey` looks for a visible `FormRequestMessageBox`. It types `StandIns.ApiKey` into its single text box and clicks OK. It only checks the form type and visibility, not what is being asked. The lock id prompt probably uses the same request form, so the same helper can answer it. It just needs to type something other than the API key. I'll give it an optional answer parameter that defaults to `StandIns.ApiKey`. That way every existing call site keeps its behaviour unchanged. Writing a near-copy helper only for the lock id would duplicate the control lookups for no gain. I'll rename the local from `key` to `request`, since the form is no longer only a key prompt.

The new test does the following. It connects to a device and sets `LockId` to "bench-9". It calls `LockDevice` and disposes the selected tab to drop that connection. Then it connects to the same address again. `Connect` probably blocks on a modal prompt, so a WinForms timer with a 200 ms interval runs inside that message loop. On each tick it sweeps `Application.OpenForms` and answers any request with "bench-9", counting the answers.

The visibility check matters. Ticks that fire after the prompt closes must not count, or the count would be inflated. After connecting, the test disposes the timer and unlocks the device before asserting, so a lock isn't left behind for other tests. The assertions pin down two things. The prompt is answered exactly once, which catches both a missing prompt and a repeated one. The connected device's `LockId` equals "bench-9", which shows the answer is actually used.